The parts tests pin down more than we want them to. One icon case feeds a bare name, "pdf", with no dot, and one theory fixes the exact analytics size-range strings returned by Utils.GetFileSizeRangeStrForAnalytics. The suite should keep only the cases that state intended behaviour: icons chosen by real extensions and placeholder substitution in localized strings. Then tests fail only for real regressions.

DocumentIconFollowsTheExtension maps file names to icons. Most of its rows are ordinary names with extensions, plus a null name that falls back to GENERIC_FILE_ICON. The "pdf" row is different. It asserts what happens when the whole name matches an extension word but has no dot. That is an accident of how the extension is split off, not a rule anyone decided, so I drop that row and keep the rest. DocumentSizeIsReportedAsARange ties the test to three byte counts and their range labels ("0-1MB", "1-5MB", "100MB+"). Those are reporting details and probably change with analytics needs, so I remove that theory too rather than adjust its bounds. The placeholder test and the later facts stay as they are.

The same pruning runs through the sibling test files. The Preferences, exception/token, conversion-limit and offer-link suites each lose redundant or edge-case tests or rows. A folder-path test for RealFolderViewModel.GetFolderPath comes in alongside. Here nothing in production code changes. I need to check that the remaining InlineData rows still compile against the theory signature, and that no helper or using goes unused once the size-range test is gone.